Linked receipts printed during a sale, such as the Objeto slips and the separation list, should carry the COO of the coupon that is currently open. Today they can get a stale or empty coupon number, which ties the receipt to the wrong coupon. They need the open coupon's number.

Today `Geral.CupomBema` is a plain static string field. Its value depends on some piece of code remembering to assign it, and that assignment can fall out of step with `NroCupom`, the number actually tracked for the open coupon. The linked receipts read `CupomBema` as the coupon's COO, so any gap between those two values puts the wrong reference on the slip. Rather than hunt down every place that should set the field, I'll make `CupomBema` a read-only expression over `NroCupom.ToString()` so it always mirrors the live value. Any remaining writes to `CupomBema` will then fail to compile, and I still need to look at those spots and remove them.

The test will open a coupon through `Geral.bema.AbriCupom()` against the fake ECF. It sets a current client and runs under `Dialogos`, and it asserts that `AbriCupom` returns 1. It then checks that `CupomBema` equals the ECF's `NumCOO` parsed as a long and formatted back to a string. The parse strips any leading zeros, which matches how `NroCupom` would probably format the number.